The trigger, mode and signal enums now live in one shared set of identifiers. Their members are renamed to match the instrument's wire names: ADULT, PEDIATRIC and HIGH_FREQUENCY for trigger modes, and AIRWAY_FLOW for the flow signal. The PF300Pro trigger settings remote object still uses the old member names, so the protocol library no longer builds. It should build against the shared enums and behave as before. That means the same adult, pediatric and high-frequency trigger blocks on the wire, and the same unit conversion of flow and pressure trigger levels.

This remote object keeps three trigger configs: adult, pediatric and high frequency. SendTriggerConfigAdult, SendTriggerConfigPediatric and SendTriggerConfigHighFrequency each store the config and set m_triggerMode before sending, because Serialize reads both. Each one sends only when the cached device value is null or not equal to the new config. On receive, the type byte is cast to TriggerMode, and the switch routes the payload into DeviceAdultTrigger, DevicePediatricTrigger or DeviceHighFrequencyTrigger. The level conversions branch on the signal. A flow signal goes between L/min and m³/s. Any other signal is treated as pressure and goes between mbar and Pa. StartLevel follows StartSignal and EndLevel follows EndSignal, each on its own.

The cause is purely the rename. The code refers to TriggerMode.Adult, Pediatric and HighFreq, and to TriggerSignal.Flow. The shared enums now name these ADULT, PEDIATRIC, HIGH_FREQUENCY and AIRWAY_FLOW. The references are written as EnumIdentifiers.TriggerMode and EnumIdentifiers.TriggerSignal. Inside this namespace, EnumIdentifiers should resolve to the new peldedex.WelvirelUsbProtocol.EnumIdentifiers namespace, so only the member names need to change, not the qualifiers or the usings of this file. I still want to confirm the resolution compiles cleanly, and that nothing else in the project introduces a competing EnumIdentifiers type.

The code itself suggests a shortcut: add alias members like Adult = ADULT to the shared enum and leave this file alone. I'm not doing that. The application lists enum member names in its combo boxes, so aliases would show duplicate or stale entries. The upper-case names are also meant to match the wire identifiers. Updating the references keeps one name per value.

I also have to check that the numbers didn't move. The shared TriggerMode gives ADULT 0, PEDIATRIC 1 and HIGH_FREQUENCY 2, documented as the block identifiers on the wire. Deserialize depends on exactly that mapping when it casts the incoming type byte, and whatever Serialize pushes from m_triggerMode does too. AIRWAY_FLOW is the first TriggerSignal member, so it is 0. The signal is stored as one byte. If the old Flow member had a different value, configs received from the device would switch between flow and pressure conversion, so that needs a look. AIRWAY_PRESSURE and CHANNEL_PRESSURE still fall into the pressure branch, which matches the existing "anything not flow is pressure" rule. NO_TRIGGER and AutoTrigger don't correspond to a stored block here. How the switch handles them beyond the three cases I touch is worth a glance, but I'm not changing it.

Elsewhere, the other remote objects that used the Citrex enums switch their using to the shared namespace. I'll search the rest of the project for any remaining uses of the old member names: Adult, Pediatric, HighFreq and TriggerSignal.Flow. That covers UI bindings that may have matched on member-name strings. Those would compile fine and then break silently once the names change. The "high freq" text in the debug message is just a log string and can stay.

A test should pin down the wire behaviour, not the names. It should round-trip a TriggerConfig with an AIRWAY_FLOW start at 30 L/min and check that 0.0005 m³/s goes out and 30 comes back. It should do the same with a pressure end signal at 2.5 mbar and check for 250 Pa. Another case should feed type bytes 0, 1 and 2 into Deserialize and confirm each fills the matching adult, pediatric or high-frequency property. Since TriggerConfig is a record, a last case should confirm that a send method with a config equal to the cached one sends nothing.